The 3-D column and bar shape options should match what is actually drawn. Today the chart shape values are Funnel, PyramidRect and PyramidTri, which don't describe how the shapes taper. Users should be able to choose Pyramid, PyramidToMax, Cone and ConeToMax, with the "to max" variants tapering to the chart's maximum value. Those variants should still be grouped with their plain shapes in the template picker.

In this file, the ChartShape switch for column templates and the one for bar templates group Cone with Funnel under EnumTable.ChartShape_Cone, and PyramidRect with PyramidTri under EnumTable.ChartShape_Pyramid. The geometry code now distinguishes only two things: whether a shape tapers, and whether it tapers to the top of its own bar or to the chart-wide maximum. MeshGeometryFactory.Create maps Pyramid and Cone to a non-max pyramid factory, and PyramidToMax and ConeToMax to the max variant. The old names therefore no longer exist in the enum, and this switch has to follow.

I keep the grouping exactly as it is. Each "to max" variant joins its plain shape's group rather than getting its own entry, so the picker still shows one Cone group and one Pyramid group. Both switches need the same edit, plus the comment in the column switch that names the variant. Other uses of the old values, such as saved templates or serialization, probably need a look too. A test should check that Pyramid, PyramidToMax, Cone and ConeToMax each resolve to the right group name for both columns and bars.